The data set manager's background job worker sometimes leaves queued jobs unprocessed. It can keep sleeping even though a job is waiting, so saves or loads stall indefinitely. Its thread also keeps the application process alive after shutdown. Queued jobs should always get picked up promptly, and the worker should not block the application from exiting.

Right now the constructor starts _JobWorkerThread as a foreground thread. When the queue is empty it sleeps with Thread.Sleep(Timeout.Infinite) and depends on EnqueueJob to wake it. EnqueueJob only calls Interrupt when the queue count is 1 and ThreadState equals WaitSleepJoin exactly. ThreadState is a flags value, so a thread that is also Background (or has other bits set) never equals WaitSleepJoin, and the interrupt is skipped. There is also a race: a job can arrive after the worker finds the queue empty but before it goes to sleep. The interrupt check then sees a running thread and does nothing, and the worker sleeps forever with a job waiting.

I'll make the worker a background thread so it no longer holds the process open. The state check becomes a bitwise test for WaitSleepJoin, and the infinite sleep becomes a 100 ms sleep that loops back to recheck the queue. A proper wait handle would be cleaner, but the bounded sleep fixes the race while keeping the current Interrupt scheme. A test should enqueue a job right as the worker goes idle and check that the job runs within a short time.